The version-compare simulation throws when an order has no calculated start or end date. The late-delivery check and the product-relation dependency check read these dates as if they always exist, so one unscheduled order stops the whole comparison with an exception about a nullable having no value. Orders without calculated dates should simply not be flagged by these checks: a missing date is not evidence of lateness or of a broken dependency. The rest of the comparison should then finish normally, and the method comments should describe this behaviour.

Today ConstraintRequireDelay filters with p.CalEndDate.Value.AddDays(-delayDays) >= p.RequireDelivery. Its comment even says CalEndDate must have a value, but nothing upstream guarantees that. Any order without a calculated end throws InvalidOperationException and ends the enumeration. ConstraintProductRelation has the same problem in both directions. When walking children, it reads apdata.CalEndDate.Value, apdata.CalStartDate.Value and child.CalEndDate.Value. When walking parents, it reads apdata.CalStartDate.Value, apdata.CalEndDate.Value and parent.CalStartDate.Value. The comments admit that only the linked order's date is null-checked.

The fix I want is to let C#'s lifted comparison operators do the work. apdata.CalEndDate?.Date gives a DateTime? that is null when the date is missing. Comparing a null DateTime? with >, or with >= against RequireDelivery, evaluates to false. So a missing date makes that particular sub-condition false, and the order is not flagged on that basis. This matches the intended meaning: with no date we cannot say the order is late or out of order. It also keeps each condition on one line.

I could instead add explicit HasValue guards and continue, as the parent loop already does with parent.CalEndDate. But skipping the whole relation is coarser. In the EndStartRel branch, a missing end date should not stop the start-date comparison from flagging. With the null-conditional form each comparison stands on its own. Filtering out orders up front with a Where would have the same coarseness problem.

The access paths I leave alone are those that are probably guarded already. In the child loop, child.CalStartDate.Value stays as it is. The old comment says the linked order's date is checked, so it is probably tested just above, but that still needs a look before I rely on it. In the parent loop, parent.CalEndDate.Value is read right after the !parent.CalEndDate.HasValue continue, so it is safe to dereference there. The remaining nullable reads on this order, on child.CalEndDate and on parent.CalStartDate become null-conditional. RequireDelivery is compared directly. If it is nullable, a null there also yields false, which fits the same rule.

The edge cases all follow from the lifted operators. If both sides of a comparison are null, the result is false. If delayDays is zero, the check reduces to CalEndDate >= RequireDelivery. The worked example in the comment (end on the 20th, required on the 18th, delayDays 2) still flags the order, because 18 >= 18. I also update the summaries on both methods and the inline comment in the parent loop, since they currently promise that the dates are read directly.

Tests should cover the following. An order with a null CalEndDate passes through ConstraintRequireDelay without an exception and is not returned. An EndStartRel pair where this order lacks CalEndDate but its start is after the child's start is still flagged. An EndEndRel pair where this order has no CalEndDate is not flagged. In the parent direction, a parent with CalEndDate but no CalStartDate is not flagged through the start comparison and can still be flagged through the end comparison. Finally, the existing cases with all dates present must give the same results as before.